The partial files of MainForm disagree on the names of the same controls and helpers. The utilization label and the bottom-offset textbox are each called something different depending on the file, and the export buttons call a grid helper under a name the rest of the form doesn't use. The form should refer to each control and helper by one consistent, readable name. Then values restored from a saved record land in the same controls that the calculations, reports and log read, and the form builds cleanly.

When a saved record is loaded, this file writes element 10 of the `peijian` array into `PartsLabel5` and element 4 into `WidthTextBox2`. The reset path also clears `PartsLabel5`. Elsewhere, the utilization ratio (partArea / sumPlateArea) is written to and read from a label with the unclear name `vuCN0dSTIZ`, and in one report builder from `DetailLabel`. That value feeds `ReportFields[10]`, the summary cell and the log line. The height adjustment on `AltPartInfos` reads `HeightTextBox1`. So the same conceptual control is reached through several names, and a restored value can go somewhere the consumers never read. I'm settling on `UtilizationLabel` and `BottomTextBox` everywhere, rather than picking one of the existing names, because none of them says what the control holds.

The export and detail handlers call `ExportGrid`, while other files call the same helper as `NGYPRI0I1e`. I'm unifying on `InsertGridRow` for both `sourceGrid` and `InfoGrid`. I should still check that nothing else expects a separate `ExportGrid`. I'm also adding an `editedRows` map keyed by row index to track edited cell values. Its consumers still need wiring and a look. The sort enum member casing in the other files has to match the grid library. A test should load a saved record and confirm that element 10 appears in `UtilizationLabel` and in the report header, and that element 4 reaches `BottomTextBox` and the height adjustment. The reset path should blank `UtilizationLabel`.